The service tool's firmware update code still uses the old result-code names OperationAborted and Success on ProgrammerPse.ResultCodeType. The programming library now uses a renamed set of enum members, so the code no longer builds. It needs to build against the library again, with the same behaviour as before.

In this file, after the download, the code waits up to 10 seconds on MainWindow.ApplicationDriverLoaded. If the wait times out, it marks the result as aborted, even when DownloadFile reported success. Later it checks whether the result differs from success, and if so it ORs in the failure bit. Both places name enum members that the library has renamed. Elsewhere the same rename turns INVALID_FILE_SIGNATURE into CAB_FILE_INVALID_SIGNATURE and CONTROL_BOARD into CB_DEVICE, and code there already compares against ResultCodeType.OK. So I map OperationAborted to ACTION_CANCELLED and Success to OK.

I keep the logic as it is and only swap the names. Adding a local alias or a shim enum would hide the library's vocabulary and drift again. One thing to check is that ACTION_CANCELLED is the member that means an abort, so the failure branch still fires on a timeout. Any remaining uses of the old names in other files also need a look. A test should confirm that a timed-out driver wait yields a non-OK result and sets the failure bit, and that the OK path does not set it.